Some call sites pick a random element from SelectionHelp with only candidates and a filter, and others call SelectionHelp.IsUnlucky to get a randomized weight. Neither form exists today, so those callers do not build. Both should work, so that weighted and unweighted random choices can share one helper.

Today SelectRandomElement takes candidates, a filter and a required Func<T, float> weight, so a call that passes only the first two does not compile. There is also no SelectionHelp member that returns a random number scaled by a weight, which some code expects when it picks the heaviest candidate with some chance of an upset. Making weight an optional parameter that defaults to null is cheaper than adding an overload that passes a constant weight of one, and it keeps a single code path. I still need to read the body and make sure a null weight is handled, most likely by treating every candidate that passes the filter as having equal weight, rather than being invoked and throwing.

For the new helper I return UnityEngine.Random.value times the weight. This keeps it in the same 0 to weight range that a caller doing a highest-value comparison would expect. The name IsUnlucky is unclear for something that returns a float, but callers already use that name, so I keep it and describe the behaviour in the doc comment. A weight of 0 always gives 0. I have not decided how a negative weight should behave.

A test should show two things. First, a call without a weight returns only candidates that pass the filter, and no exception is thrown. Second, IsUnlucky(w) stays between 0 and w.